The network scan has two faults. Ethernet adapter listing reports whichever unicast address an adapter happens to list first. That is often an IPv6 address, so callers see an IPv6 address where they expect an IPv4 one, and the subnet mask step can fail because an IPv6 entry has no IPv4 mask. Separately, the serial port scan stops entirely when it meets a registry subkey with no AttachedTo value, so later ports are never found. Adapters should report their IPv4 address when they have one, and a subkey without AttachedTo should not end the scan.

Right now the Ethernet enumeration takes ipProperties.UnicastAddresses[0] for both the IP address and the mask and calls ToString on its IPv4Mask. On machines where the first unicast entry is IPv6, the reported address is IPv6. For such an entry the IPv4Mask is probably null, and ToString on a null throws. I'll walk the UnicastAddresses collection and take the first entry whose AddressFamily is InterNetwork. If there isn't one, I keep the first entry as before, so IPv6-only adapters are still listed. In that fallback case the mask may be null, so I guard it and pass String.Empty instead of throwing. The MAC and gateway handling stay as they are.

In the serial scan, k.GetValue("AttachedTo") returns null for a subkey that lacks the value. Calling GetType() on that throws outside the inner try and ends the whole loop, as the existing comment admits. Comparing lowercased type names is also clumsy. I'll switch to the "is string" and "is string[]" type checks, which return false for null. I also reset asdf to an empty string at the top of each iteration. Without the reset, a missing value would silently inherit the previous subkey's AttachedTo. An empty asdf should then mean "attached to no port". Whether every later use of asdf handles the empty case cleanly still needs a look further down the loop. An empty string[] would still throw on [0]. That is probably rare, but I should check whether the surrounding try catches it.

For tests, I want three cases. An adapter listing IPv6 before IPv4 should report the IPv4 address and its mask. An IPv6-only adapter should report its address with an empty subnet. A registry fixture where a subkey lacks AttachedTo should still let the following subkeys be enumerated, without the missing subkey picking up the previous subkey's port.